The scout stamina test leaves the user with zero SP and no SP update time. Under that state the scout screen probably does not show the stamina-recover button the test asserts on. The test should set up a realistic empty-stamina state, with a current update time, so it checks the recover path as a real player reaches it.

Right now the test sets UserScout.Sp to 0 by reflection and sets SpUpdatedAt to null. It then taps ScoutEventComponent OnToGateButton, closes the ScoutPopupTutorial if one shows, and expects m_BtnStaminaRecoverCenter in GamePlayer.Show(). A null timestamp is probably not a state the server sends to a player who has just spent their stamina. The stamina code likely treats null as "never recorded" and works out recovery or fullness from that. If so, the scout screen would show SP as available and never offer the recover button. The likely better setup is zero SP stamped at the present moment, so no recovery time has passed.

I use Times.Now and not DateTime.Now so the stamp follows the game's clock, which may be server-adjusted. That is probably what the recovery math compares against. SetValue takes an object, so I cast to DateTime? to match the property's nullable type. The assertion itself stays as it is.